Component types now come from the shared Building definitions in CommonEntity, which name several kinds differently. The entity that picks a name format per component type no longer matches them. Every component kind should still get its own configured name format.

Right now the switch returns GlassRoofNameFormat, GlassNameFormat, OuterNameFormat, RoofNameFormat, PilotiNameFormat, InnerNameFormat, CeilingOrFloorNameFormat, GroundWallNameFormat or GroundFloorNameFormat depending on the ComponentTypes value. Any other value falls to the default and gets null. Four of the cases use member names the shared enum probably no longer has: ガラス, ピロティ, 間仕切壁 and 地中床. I map each one by meaning to 窓ガラス, ピロティ床, 内壁 and 土間床. The cases for ガラス屋根, 外壁, 屋根, 天井_床 and 地中壁 keep their names, and the default still returns null. I could add a translation layer between the old and new enums, but that keeps two vocabularies alive. A straight rename is simpler and matches what the rest of the model is doing, for example the 窓ガラス checks and the SeasonType.夏期 cases elsewhere.

Other places that used the old names have already been swept: the 壁 checks, 冷房期, and DraftLoadSashCalcTypes.なし. I also need to check how StructureType is stored in saved documents. If it is saved by member name, older files may not load. A test should pin each renamed type to its matching format property, and show that an unmapped type still gives null.